The background-pattern code that fills a geometry with ruled lines, square grids, dot fields, cross-hatches and staggered dots uses loop counters named c, b, d, e, f, g and px2. Those names say nothing about which axis each loop walks. It is hard to see at a glance whether a loop steps down the rows or across the columns, or whether a Point is built with its arguments in the right order. The comments on the staggered-dot pattern also refer to these opaque names. Rename them so each pattern reads plainly as a vertical or horizontal sweep. The output must not change.

Each pattern branch in this method builds a geometry group by looping over coordinates and adding LineGeometry or EllipseGeometry children. The ruled pattern steps a counter from 64 by 22 while it is below height and draws full-width horizontal lines. The square grid steps by 16 in both directions. The two dot patterns nest a column loop inside a row loop and add small ellipses at each point. The cross-hatch steps by 4 starting at 3. Every loop counter has a meaningless letter, and the staggered-dot branch uses g for rows and px2 for columns. You have to trace each loop to learn that c, b, e and g run against height and d, f and px2 run against width.

The fix is a pure rename. A counter compared against height, and used as the second Point coordinate, becomes y. A counter compared against width, and used as the first coordinate, becomes x. With those names, Point(x, y) and Point(0, y) to Point(width, y) read as obviously right, and a swapped argument would stand out. I am not extracting a helper for "add horizontal lines at this pitch", even though several branches repeat the same shape. That would change more structure than the readability problem calls for. It would also mix a behavioural refactor into what should be a no-op.

Scoping is the main edge case. Each for loop declares its own counter, so reusing y and x across branches is fine. In the nested dot patterns the outer y and inner x are distinct names, so nothing shadows. In the staggered branch the inner loop's start expression reads the outer counter, ((int)(y / 9) % 2 == 0 ? 6.0 : 10.5). That dependency has to be carried over exactly, with the division, cast and modulo left alone. Only the identifier changes. The start values, steps and strict less-than bounds stay the same everywhere. So do the radii of 1.1 and 1.6 and the odd blank lines and indentation inside the loops. I am not reformatting those now.

The comment above the staggered branch describes the row index as g / 9 and names rows g=6 and g=15. It has to follow the rename to y, keeping its numbers: index 0 starts at 6.0 and index 1 at 10.5. Other comments, such as the ruled-line note about y=64 and a margin at x=30, already use x and y. After the rename they match the code. The pattern selection through StringTable.CachedString1428 and similar calls is untouched. Nothing outside the method should reference these locals, but a quick build confirms that.

For tests, the useful thing to pin is that each pattern yields the same children in the same order with the same coordinates. For a fixed width and height I can count the children per pattern. I can also check a few anchors: the first ruled line at y 64, the first staggered dots at (6, 6) and then at x 10.5 on the row at y 15, and a grid line at x 16 running from 0 to height. Comparing the geometry from before and after the rename for a couple of sizes, including one where height or width falls just on a step boundary, catches any accidental change to a bound.